The class that holds the result of importing an RTDB XML file is misspelled as "Rtbd" rather than "Rtdb", unlike every other Rtdb-named type around it. This makes it hard to find and reads as a typo. It should be spelled consistently across the handler, its interface, the view model and the other caller, without changing how imports behave.

The import path reads the XML root, parses each Parameter element's Name, Type and Value into ParameterRawData, and wraps them with the root's Id in an RtbdXmlImportResult. OnlyWritable takes that result and keeps only the entries whose constant-storage entry has ReadWrite access. Nothing in that logic is wrong. The problem is only the name: "Rtbd" swaps two letters, while the namespace, RtdbConstStorage, rtdbId and IRtdbRow all spell it "Rtdb". Searching for Rtdb types misses this one.

I am renaming the class itself and its constructor in the Valbetra.Uvc.Rtdb namespace. I am not keeping an alias or a subclass under the old name. Every reference updates together: the Import and OnlyWritable signatures in the handler, the interface's Import declaration, the view model's local variable, and the other Utils caller. The rest of the project still needs a search for the old spelling, including any XAML or reflection use. Behavior stays the same, so the existing import tests should pass unchanged. Compiling with no remaining references to the old name is the real check.